The world-generation coordinator is empty. Its methods exist, but none of them do anything. When the game starts, no ground tiles, scenery, places or garden beds get generated. When the player moves to a new tile, nothing is rebuilt or saved. Quest-start and tutorial-done signals are never listened to either.

It needs to drive the generators:
- Build the initial world on start.
- Rebuild and persist the current tile on request.
- Hold back place generation until the tutorial is finished.
- Detach its listeners cleanly on dispose.

Right now `Initialize`, `Regenerate`, `SaveCurrent`, `OnQuestStart`, `OnTutorialDone`, `CheckIfMayGeneratePlaces`, `FirstGeneration` and `Dispose` all have empty bodies. The fields for the tile, environment and place generators, the garden-bed manager and the three signals are available, but nothing is wired to them. The result is that the world never builds.

In `Initialize` I subscribe to `_regenerate`, `_modernQuestStart` and `_tutorialDone`, then run the first generation. `Dispose` unsubscribes those same three, so there is no leftover listener on reload. `FirstGeneration` builds tiles, environment and garden beds straight away. Places are gated behind one check that needs the tutorial to be done and a `_startedGeneratingPlaces` flag that is not yet set. That flag matters because both quest start and tutorial completion call the check, and the places must be generated once only, not on every quest.

Garden beds already handle the ordering themselves: the garden-bed manager waits for the place generator's `IsEnd` or its end-of-load callback. So I don't sequence them here, and the doc comment only explains the dependency. `Regenerate(currentTile)` forwards the tile index to each generator. Note that the place generator and bed manager name this method `Regeneration`, not `Regenerate`. It then calls `SaveCurrent`, which saves the environment, beds and places; tiles have no save.

Tests should pin down a few things. Places are not generated before the tutorial is done. They are generated exactly once even if tutorial and quest signals both fire. The listeners are removed on dispose.